The tile rectangle on a blip fill never round-trips. The serializer writes and reads it under a misspelled element name, so a tileRect in a real DrawingML document is ignored on load and lost on save. It should map to the schema's name so tiling survives.

Right now the TileRectangle property, a Geometry.Rectangle, is mapped with XmlElement("tilRect") in the DrawingML main namespace. The schema names this element tileRect, so deserialization never matches it. Any tile rectangle in an input file is silently dropped, and anything we emit is invalid. The fix is simply to correct the element name string. The namespace, the OptionalAttribute marker and the default value all stay as they are. I won't rename the property itself, because callers use TileRectangle and only the XML name is wrong.

This is one of several misspelled names I'm fixing across the DrawingML classes, like ectLst, hlinkOver, cnxLst and tresh. So I'd rather check each mapping against the schema than add alias handling for the old spelling. No correct document contains tilRect. A test should parse a blip fill that has a tileRect child, confirm TileRectangle is populated, and confirm re-serialization emits tileRect.